Every shooting-game scene builder sets up its flick input by hand with the same eight lines and the same tuning values. The result is copy-paste drift risk whenever the swipe threshold or power mapping changes. The wanted outcome is a single place where that flick configuration lives, so every scene uses the same settings.

Right now this scene builder adds a FlickInputControl to controlObject and stores it on ssg.input_control. It then wires net_game_control and shoot_controller by hand and sets min_distance_to_shoot to 30, power_to_velocity to (1,1), distance_to_power to (0,1) and time_to_power to 1. The other shooting scenes repeat exactly the same block, and in one of them the only difference is an extra supershoot clip set afterwards. I'll give the partial Scenes class one static helper. It takes the holder GameObject, the NetGameControl and the shoot_control, applies the shared values, and returns the component, so every caller just assigns the result to its input_control.

I'm returning the component instead of setting input_control inside the helper, because the scene that needs supershoot has to keep a handle to the component to set the clip. Returning it keeps that case to a single line. The values must stay exactly the same. A check should confirm that each scene's input_control is a FlickInputControl on controlObject, with the same threshold, curves and references as before.